The results interface that integrators read after a card transaction is too thin. It lacks the EMV details (authorization mode, currency indicator, IAD, ARC, offline data), the processor's result code, bill and fee amounts, a first-six/last-four masked account, the EI server version, first six digits, and PAX and Clover payment identifiers. The CVM code is also text when it should be a number. Integrators need all of these. They also need a way to fail a request straight from an exception, and a full copy of the results, receipt included.

Today the results-fields interface ends its EMV group at TVR, TSI, a string CVMCode and CardHolderVerificationMethod. Its only helpers are safeClone, Clear and setException(string). Device code that catches an exception has to pass its Message by hand. Nobody can get a copy that keeps the account unmasked. Other devices and the new customer-vault and IP-device code want to report more fields, so the contract has to grow. I'm changing CVMCode to int because it is a numeric code. Any caller that assigns or compares it as a string will break and needs a look.

I'll add the new properties and two members. setException(Exception) simply delegates to the string overload. clone2 is a full copy and does not mask, unlike safeClone. In ResultsFields it is a MemberwiseClone whose receipt is copied separately so the two don't share state. Clear must reset every new field: strings to empty, the amounts to 0m, CVMCode to 0. Every other implementer of the interface has to add the same members. Tests should check that Clear resets each new field, that setException(Exception) sets ResultStatus false and carries the message, and that changing the clone2 receipt leaves the original untouched.